The first tier of the tower-spot tier enum is being renamed, and the Slugger turret still compares against the old member name, so it no longer builds. Slugger should keep reading its first-tier stats and toggling its animation exactly as before under the new name.

Slugger grabs the parent's TourSpotManager in its start-up code and checks TierLevel against Tier.Tier1 in three places. The first picks damage and slow from ThisTurret.m_Tier1. The other two enable or disable the first child's Animation depending on whether the spot is active. With the enum member probably now called FirstTier, each of those comparisons has to point at the new name. The m_Tier1 stat fields on ThisTurret keep their names, so only the enum references move. The behaviour stays the same, including that stats are read once at start.

I could add an alias member with the same value so old references keep compiling. That would leave two names for one tier, so I am updating the call sites instead. VoltAge and Sonyc need the same edit, and the other turrets probably do too, which still needs a check.

A test should put a Slugger on a first-tier spot and confirm:
- damage and slow come from m_Tier1;
- the child Animation is on while the spot is active;
- the child Animation is off when the spot is not active.